The orthogonal layout code that works on the orthogonal representation (t2fd) and its planar embedding (P28S) is hard to read and maintain. Nearly every call on these two types goes through short, meaningless method names such as Q2fj, D2fw, V2fn, R2f1, G2fG, J2fP, o2fD and e20x, so each call site has to be traced to find out what it does. I want the commonly used operations on these types to have descriptive names, consistently at every caller and in the comments, with no change at all in layout behaviour or results.

In this file, the code that sets segment lengths, adds bends to straight edges, spreads edges around crossing nodes and builds connecting edges between chains all works through the representation. Every one of those calls uses an opaque name. Reading a loop like the one that normalizes each non-reversed edge before segment lengths are read means remembering that H20e returns the graph, R2f1 tests for an inserted edge and E20W splits the edge at its bends. The Chain constructor has the same problem: it walks through dummy nodes with G2fG, V2fW and Q2fj. Nothing here is broken, but the cost of every later fix is high because the meaning lives only in the reader's head.

The fix is a pure rename on the types, updated at every caller. On t2fd that means GetPlanarInformation, GetGraph, IsInsertedEdge, SplitAtBends, GetFirstValue and SetFirstValue, GetReverseEdge, Remove180DegreeBends, GetShape and SetShape, UpdateReverseShape, IsBend, SetBend, IsCrossing, GetAngle and GetFirstDirection. On P28S it means GetOriginalEdge, SetWeightProvider, AddListener and SplitFace. The other callers of t2fd need the same treatment for the members they use, for example GetOuterFace, ComputeKandinskyEdges, GetFirstDirectionIndex, SetWeight, GetSecondValue, GetThirdValue, UpdateFaces, AssignShapes and IsOriginal. I am choosing these names from how each method is used at its call sites.

I could add descriptive wrapper or extension methods and leave the old members in place. That would leave two names for every operation and let new code keep using the opaque ones, so renaming the members themselves is cleaner. I also leave the members whose meaning I cannot yet pin down with confidence, such as i2fk, g2ff, P2f6, P2f2, and the embedding walkers v2OG, m2ON, i2OP, a2O8 and S2OA, under their current names. A wrong descriptive name would be worse than an unclear one, so those stay for later.

There are a few edge cases to watch. Chain already has its own GetShape() method, and its constructor appends representation.GetShape(current) to GetShape(). The receivers differ, so it still resolves correctly, but it reads a little ambiguously and I need to keep the explicit representation prefix. GetPlanarInformation returns the b2OX type, and several places cast the result to P28S. Those casts must stay exactly as they are. Comments that name the old methods need updating too, or they will point at names that no longer exist. Examples are the note about R2fc in the side-walking loop and the note that the bend text is written before V2fn is called.

Outside this file, every implementer and caller of these members has to move together. That includes the structure builder in w2a4, the tree-based shaper D2bK, the local bus code that uses b2fM and R2f1, and other files I still need to search. If t2fd or P28S implements interface members or overrides base members under the old names, the declarations on those interfaces or base types need the same rename. Otherwise the build breaks, or worse, overload resolution silently picks a different member. I need to check that.

Since behaviour must not change, the test is about equivalence. The project must compile with no remaining references to the renamed members. Layouts produced for a representative set of graphs must match results from before the rename. That set should include grouped graphs, graphs with fixed nodes and minimum segment lengths, and cases that hit the 180-degree bend removal with and without the helper. Existing orthogonal layout tests should pass unchanged.